In the tariff admin screen, once I add a new manual or automatic charge through its dialog, picking a value in that charge combo no longer does anything: the selection is not applied to the tariff. The combos should keep working after a new charge is created.

After the dialog returns OK, RefrescarComboCargosManuales and RefrescarComboCargosAutomaticos reload the combos so the new charge can be chosen at once. In the other tariff form, the zones case carries a comment that the refreshed combo is a new editor and needs the change handler that Load gave the old one. The charge combos probably have the same cause: after the refresh, repositoryItemsCargosManuales and repositoryItemLookUpEditCargoFACT no longer fire RepositoryItemsCargosManuales_EditValueChanged and RepositoryItemLookUpEditCargoFACT_EditValueChanged.

I'll hook each handler again inside the OK branch, right after the refresh, the same way the zones combo is fixed. That keeps the refresh methods untouched. I still need to check whether a refresh can ever reuse the same item. If it can, the handler runs twice, so I'd add a -= first. A test should add a charge, then pick it in each combo and check that the tariff is updated once.